When the server ends a series of free spins, the game never closes its own count of them. The free-spin display and state stay open into the next ordinary paid spin. The wanted behaviour is that the first paid spin after a finished free-spin series first tells listeners that the free spins are closed, so the game's view matches the server's and the next round starts clean.

At the end of a spin the coroutine recomputes `freeSpins`. For a free spin it does this from the server reply: `!last` if the server replied, otherwise whether `GameState.FreeGame.Lives` is above zero. Nothing remembers that a free series has just ended, so no listener is told to close the free-spin count. I want a flag that is set when the spin was free and `freeSpins` now comes out false. I'll OR it in with `|=` rather than assign it, so a later non-free spin result can't clear it before it is consumed. Then `Pay()` consumes it. `Pay()` runs only for a paid spin, so that is the natural moment to broadcast "CloseFreeSpinMessage". It also fits a flow like risk or take after the last free spin, where closing right away would come too early.

I check the flag after the NotEnoughMoney early return. If the player can't afford the spin, the close stays pending until a paid spin actually goes through. The test recorder needs a handler for the new message. The test should spin once after taking the win and assert that "CloseFreeSpinMessage" is the message just before the last "SpinMessage".